Full-color process values loaded or assigned through the generic value setter keep only the raw string. Their RGB/CMYK/named-color state and components are never filled in. Re-parsing a string can also leave a stale type flag set from an earlier value. Full-color controls also mishandle values that are already full-color. Colors should round-trip correctly however they are set.

The generic Value setter in the full-color process value assigns Convert.ToString(value) straight into m_sValue. Its own comment admits the type flags and components are not re-parsed. So a color that arrives through that path has a string but no m_bRGB, m_bCMYK or m_bNamedColor, and none of the extracted channels. The fix is to route it through the ColorValue setter, which already holds the regex parsing, rather than copying that parsing into a second place. The ColorValue setter has its own problem: it assigns m_sValue and then sets whichever flag matches. It never clears the others, so changing a value from CMYK to RGB could leave both flags true. I reset all three flags to false right after storing m_sValue, before parsing.

Separately, where child controls of type CT_FULL_COLOR are checked, any pv_type other than StringProcessValue falls into the conversion branch. That branch tests for LongProcessValue and other types. FullColorProcessValue itself should be accepted as-is, so I exclude it from that branch too. Tests should cover assigning CMYK, RGB and named strings through Value, then switching type and checking that only one flag is set. A null value should become an empty string with no flag set.